The continue dialog's price row ("BuyContinue") has an icon, an empty "Group" object and a price under a horizontal AlignChildren. Because the middle child has no MeshRenderer, the row does not lay out as it should and probably throws during the frame. A child without a renderer should take no space and add no gap. The icon and price should then sit centred side by side, with no exceptions.

AlignChildren adds each child's bounds to sizeX and sizeY only when the child has a MeshRenderer. A child without one seems to leave a null entry in the children array, and it still seems to be counted in the spacing. The later positioning pass probably dereferences that null, which explains the exception. Even without the crash, the extra gap would push the row off centre. My fix has two parts. In the else branch I take one spacing back off sizeX and sizeY, so a renderer-less child adds neither width nor a gap. After the loop I filter the nulls out of children with Array.FindAll, so the orientation-specific layout only sees real entries. I could add null checks inside each orientation branch instead, but filtering once keeps those branches unchanged.

The test builds the row in code. The icon's mesh is 20 wide and the price's is 30, and I give them off-centre starting positions. After one EngineLoop.Frame, the icon should be centred at -23 and the price at 18. That is 66 wide in total with a 16 gap between them, centred on zero. EngineLoop.Exceptions should stay empty.